The finish-flag pulse effect starts an infinitely looping scale tween each time the object is enabled, but nothing stops it when the object is disabled. Tweens pile up or keep running against hidden or destroyed objects. Disabling the object should stop its animation cleanly, so re-enabling starts exactly one fresh loop.

Right now `OnEnable` resets `transform.localScale` to one and builds a local DOTween sequence of scale steps. It sets it to loop forever with `SetLoops(-1)` and tags it with the shared `tweenId`. The sequence lives only in a local variable, so the component never holds it again. Every disable/enable cycle adds another endless loop fighting over the same transform. A sequence left running after the object is destroyed can also touch a dead transform.

I'll keep the sequence in a field and add `OnDisable` that kills it and clears the field, with a null check in case `OnEnable` never ran. I could call `DOTween.Kill(tweenId)` instead, but every instance shares that id, so one disabled flag would stop all the others. Killing the held reference only touches this instance. A test should toggle the object a few times and check that exactly one tween is active on the transform while enabled and none while disabled.